The WinForm evaluation form refers to EvalType members by names (Arousal, Regulation, Discrimination) that no longer match the renamed enum. The form needs to line up with the consolidated English names so the project builds. The form should keep its Chinese titles and QR behaviour as they are.

In this form, a switch on evalType.Value maps Arousal, Regulation and Discrimination to "警醒度评估", "感觉调节障碍评估" and "感觉区辨障碍评估", with "家长问卷" as the default. SupportsQr returns true for the same three members. The EvalType enum is being given one set of English names across the solution: AlertnessAssessment, RegulationDisorderAssessment, DiscriminationDisorderAssessment, PostureDisorderAssessment and PraxisDisorderAssessment. The BLL service and the code-to-enum mapping in the data layer are moving to these names too. The old names here will no longer compile.

I am swapping names one for one, because the meaning stays the same. The titles, the default branch and the three-type QR set stay as they are, and posture and praxis still fall to the default and to false. Other places that use EvalType (and UserRole or ChildCategory, which are being renamed too) probably need the same check. A test should pin down the title for each type and that SupportsQr is true only for the three types.